The UI tests for the dock modules each carry their own copies of the same driving code. Every fixture has its own way to download shipments and answer the "Complete" box, to disarm the module's message-box timer, to open the scan screen and scan a label, to read a label's text, to click buttons or menu items, and to search tree views. The copies have already drifted: in one fixture the timer is switched off in teardown, in others after the download. The same steps should be written once in the shared test helper and behave the same for every module, so new tests for other screens are quick to write.

The shared helper, Clerk, queues steps that a timer plays while a blocking action runs. It offers Answer, which finds the newest visible form with a given caption and sets its DialogResult, plus On<T>, Run, Field and Scan. Every higher-level move is written inside the fixtures. The Consol and Receipt fixtures each have a private Scan that opens the ScanForm, scans on the form's next turn with BeginInvoke, reads lblResult, presses btnOK, and can answer one box. Each also has a Count that reads a label's text. The view fixture has its own GetShipments, tree-walking Node and All, PickLater, and a TypeConveyance that does its own BeginInvoke.

The timer is the real hazard. A module's download shows a "Complete" box and starts timerCloseMessageBox to close it after five seconds. That timer is not disposed with the form, so it can close a "Complete" box in a later test. Today one fixture disables it in TearDown and two disable it right after Run returns. I want one place that gets this right every time. The step that answers the box disables the timer first, in the same step, so no test can forget it. That means a helper that takes the module, AnswerDownload(module), and GetShipments(module) builds on it by queueing that answer and then running a click on btnGetShipments. The caption lookup that Answer already does becomes a private Box(caption), so both share it.

Next is the next-turn trick. Under Mono the timer does not tick again while one of its own steps holds a modal open. So a step that opens a message box or a new screen has to post the action with BeginInvoke and return, letting later steps drive what it opens. PickLater, TypeConveyance and both Scan copies all repeat this by hand. I will add OnNextTurn<T>, which wraps On<T> with form.BeginInvoke. I will also add ScanOnNextTurn and ClickOnNextTurn, since scanning and clicking are what the tests do on those turns.

Clicking is the next shared need. Tests click Buttons and MenuItems through Field with the exact type. A Click(form, name) that fetches the field as object can check for MenuItem and call PerformClick, and otherwise cast to IButtonControl. One call then covers both, and tests no longer need to know which kind the control is. LabelText(form, name) replaces the Count copies. ScanOnScanForm(module, label, caption, answer) becomes the shared form of the scan helper, using OnNextTurn, Scan, LabelText and Click on btnScan. FindNode and AllNodes move the tree search over unchanged in behaviour. That is a depth-first walk with parents first that returns the first node whose text starts with the given prefix, or null.

Some ordering matters. In ScanOnScanForm the scan step has to be queued before the optional answer, and both before Run. Only then does the box the scan raises get answered by the step after it. The result string is captured in a closure and only filled once Run has played the steps. In AnswerDownload the step returns false until the box exists, so it keeps waiting as it does now. The view fixture's teardown no longer needs its own timer line, because the download step now handles it.

The fixtures then call Clerk.GetShipments, Clerk.ScanOnScanForm, Clerk.LabelText and Clerk.Click, and drop their private copies. I still need to look over the remaining view tests that use PickLater and TypeConveyance, so they move to OnNextTurn-based steps. The existing tests are the check. The download, scan, mixed-master answer and on-demand tree tests should pass as before. No "Complete" box should be closed from under a later test, even when the fixtures run back to back in one session.